Across the web pages, variables, parameters and one helper method that carry user-facing prompt text are named with the unclear word "jalvonor" (for example sJalvonor, retJalvonor, errJalvonor, DeleteJalvonor). The name tells a reader nothing about what the value holds, so the code is harder to read and maintain. These identifiers should be renamed so that their names plainly say they hold a message. The pages must still show exactly the same alerts and behave exactly as they do now.

In the item-approval list page, the approve handler declares sJalvonor and passes it by ref to _objAppItemInfoBll.BatchApprove. On failure it encodes it with HttpUtility.JavaScriptStringEncode into an alert script that refreshes the opener and closes the window. The delete path passes the result code to DeleteJalvonor, which maps "0", "1" and "2" to the delete-failed, already-approved and delete-succeeded texts. The same unclear name turns up in the operator detail, item-number update, stockage input and cumulative full-gift pages, as locals, fields, ref parameters and an XML doc param name.

The fix is a pure rename to "message". I use sMessage, message and messageParms here, DeleteMessage for the helper, and _message, retMessage, errMessage and messageHead elsewhere, keeping each existing prefix so the local naming style holds. I am deliberately not reshaping anything, such as turning ref outputs into return values or merging the duplicate Alert branches in the stockage page. That would mix behaviour changes into what should be a safe rename. The message strings, switch cases and script text stay byte-for-byte the same.

Protected members like DeleteMessage might be referenced from markup or from other pages, so I still need to search the .aspx files and the rest of the project for any leftover "Jalvonor" spelling, including doc comments. I should also check whether the BLL ref parameters carry the same name and need the same treatment. A test or manual check should confirm that each page still builds and that the approve-failure, delete and save alerts show identical text.